The shipping-address screens create a new HttpClient for every address load and every save and never release it, and the POST response is not released either. Clients and responses pile up during normal use. Each request should free what it opened once it finishes.

Right now the method that loads the user's shipping addresses creates an HttpClient, calls GetStringAsync against the tblShippingAddresses endpoint with Setings.userid, and then lets the client go without disposing it. The save path does the same thing. It builds a client, posts the serialized adress as JSON, and keeps response1 undisposed while it checks IsSuccessStatusCode. Both run on every refresh or save, so each call leaves a handler behind for the finalizer, and each save leaves a response as well. The same pattern appears in the other views that fetch reports, orders and geocoding, so I'm fixing it consistently there too.

A using declaration is the smallest fix. Disposal happens at the end of the enclosing block, which still comes after the awaited call and after the response is read, so the existing control flow stays intact. A shared static HttpClient would avoid creating a client per call, but that means lifetime changes across every view, so I'm leaving it for later. The StringContent is owned by the request, so I'm leaving it alone. I should check that response1 isn't used outside the block where it's declared. A test should confirm that loading and saving addresses still works with the success check.